The code that opens the download view and the free-mode activity select view calls the static Show generic through the concrete view classes. Other screens go through UIManager directly. These call sites should use the same form, so that view opening reads consistently and is easy to trace.

Right now this file opens HMView_Download when content is still to be downloaded, passing a DownloadViewInfo built from notDownloadAct and groupName. It opens HMView_FreeModeActivitySelectView with freeModeActivitySelectViewDomain once the lesson info and icon are set. Both are invoked as HMView_X.Show<HMView_X>(…). That static generic is probably inherited from a shared base, so the class prefix adds nothing except the false impression that the view controls its own display. UIManager.Show<T> takes the same type argument and payload, so the change is only in how the call reads, and I keep the arguments unchanged.

The same cleanup belongs in the cancel handler, which should call UIManager.Hide<HMView_Download>, and in the loading call that passes HMView_HakLoading with LoadingLayer. The agreement view's ChangeOrientation call needs its named argument spelled isLandScape to match the parameter. A test should check that both views still open with their domain data, and that cancelling the download still hides it.